Reports with the "landscape" option still come out as portrait pages in the PDF output. When a report asks for landscape, each page should actually be wider than it is tall, while portrait reports stay as they are.

When the renderer starts a new page, it first applies the size: explicit Width/Height from PageWidth/PageHeight when PageType is PdfSharp.PageSize.Undefined, otherwise TheCurrentPage.Size = PageType. Only after that does it set TheCurrentPage.Orientation from _Formater.GetReportOption("landscape"). As far as I understand PdfSharp, the Size setter probably reads the current orientation to decide whether to swap width and height in the media box, and setting Orientation afterwards does not recompute it. So a landscape report keeps a portrait-shaped page. The simplest fix is to set the orientation right after AddPage() and before any size assignment. Re-swapping the dimensions by hand afterwards would only duplicate what the library already does.

The custom-size branch still needs a check. If the Width/Height setters also take orientation into account, PageWidth and PageHeight must not already be given in landscape order, or they would be swapped twice. A test should confirm three things: a named size with landscape gives width greater than height, portrait output is unchanged, and the Undefined custom-size case keeps the intended dimensions.